When starting infinite top, secret, raid, or world boss content, the UI stops responding if the deck fails to save, or if the world boss start request comes back with an error. The screen stays frozen until the game is restarted. After any of these failures, players should be able to keep using the UI, pick a different deck, or try again.

The start flows probably turn off Immortal<UIMgr>.instance.UICamera before kicking off deck saving and server requests, so the player can't tap anything twice. The success path likely turns it back on once the scene moves on. The early-return branches don't do that. These are the "infinitetop deck save error", "secret deck save error", "raid deck save error", and "WorldBoss deck save error" branches in GameStartCheck, StartRaid and StartWorldBoss. The P_WORLDBOSS_START error callback doesn't either. Each of the deck save branches only logs in test mode and leaves, so the camera stays off and the UI is dead. Where the camera actually gets disabled still needs a look to confirm this.

The smallest fix is to turn the camera back on at each failure exit, right before the return, or at the top of the error callback. I'm not moving to a shared try/finally or a helper. These paths mix synchronous returns with an asynchronous callback, so a finally block wouldn't cover the callback. The world boss callback also goes on to show a popup for certain error codes, and that popup needs input to work. A test should push each save failure, and a server error for the world boss start, and check that UICamera.enabled ends up true.